In the customer behaviour script for the pony building, two locals have meaningless names. The rotation target in the facing logic is called `b`, and the idle-animation roll is called `num`. A reader has to work out what each one holds before the surrounding code makes sense. This is part of a wider naming cleanup across the project. Behaviour should stay exactly the same.

When a customer is not in the Ride state, the code builds a LookRotation toward ActualoccupiedPosition into `b`. If the angle to it exceeds 0.1 degrees, it slerps toward it at Time.deltaTime * 4. The idle logic draws Random.Range(1, 11) into `num`. Rolls up to 4 fire the "IdleSpecial" + num trigger and hold for 5 to 10 s. Rolls up to 7 hold for 2.5 to 7.5 s, and anything higher falls through, as the existing comment explains. The names say nothing about what these values hold. I'll rename `b` to targetRotation and `num` to roll. The comment already talks in terms of rolls, so the code will match it.

This is a pure rename. Every use has to move together, including the string concatenation that forms the trigger name, so that "IdleSpecial1" through "IdleSpecial4" are still produced. The thresholds, the 0.1f angle, the 4f slerp factor and the timer formulas all stay untouched. I'm deliberately not restructuring the branches or extracting helpers, so the risk stays near zero. Both names are local to their blocks, so nothing else in the class refers to them. There is no new behaviour to test. A compile check and the existing behaviour in play mode should be enough.